The menu tests have gaps and overlap. Nothing checks that choosing EXIT on the main menu writes unsaved progress, such as the death count, to the save file before the game closes (J22). Nothing covers the OPTIONS screen either (J97–J101, J104): volume stepping and its limits at 1 and 0, the FULLSCREEN, RUMBLE and BLAST PROCESSING toggles, and Cancel returning to the main menu and saving. Meanwhile, the two-player confirm behaviour (J28) is tested in two places. I want these jobs covered once each, so that regressions in saving and settings get caught.

This test class currently ends with a J28 test. It puts the character select into multiplayer and presses each player's own Confirm key, found through a small `ConfirmKey` helper that looks up the keyboard mapping for a profile. It then checks that level select opens only after both players have confirmed. The multiplayer test class already has a J28 test that locks in each player's outfit with their own Confirm key and expects level select to open. So this copy adds nothing. I'll drop it, and `ConfirmKey` with it, since that test is probably its only caller; I still need to confirm that.

J22 is the harder case. EXIT asks for a save and closes the game in the same frame, and no Update runs afterwards. That means the usual pattern of setting `SPPInput.keyState` with `Press` and then calling `GameHost.Tick` probably doesn't exercise the real path. The data has to be written while the game is actually exiting, and a later Update can't be relied on. Instead I'll hold Enter down the way SDL reports it: put `Keys.Enter` into MonoGame's private static `_keys` list on `Keyboard` through reflection. Then I run one whole frame with `GameHost.Frames(1)` and take the key back out. Before that, I open the main menu, press Enter to get in, and set `currentSelection` to 3, the EXIT row. I also set `Global.totalDeaths` to 42 so there's something changed since the last save. The assertion reads `savegame.sav` under `GameHost.SaveFolder` and looks for `<totalDeaths>42</totalDeaths>`. Reaching into a private field is fragile, but it is the only way the input arrives as it would from a real frame.

For OPTIONS, I'll slide the title out, set `optionsMenu.state` to "IN", and tick 90 frames so the menu finishes arriving before it takes input. The volume checks have to pin down both the step and the limits. Starting SFX at 0.9, one Right press gives about 1, compared to three decimals because tenths are inexact in float. A second Right must leave it at exactly 1, so that comparison is exact. For MUSIC, starting at 0.1, Left gives about 0. I then set it to exactly 0 so any float residue can't hide a missing clamp, press Left again, and expect exactly 0. Right then brings it back to about 0.1.

Next come the toggles. On FULLSCREEN, Enter should switch `Main.isFullscreen` on and Left should switch it off again. That assumes the test starts windowed, which is worth keeping in mind. For RUMBLE and BLAST PROCESSING I record the current values first and expect them flipped, one toggled with Enter and the other with Right, so both toggle inputs get exercised.

Cancel (Back) must bring the main menu and title back "IN" and send options "OUT". After one more real frame, the save file should contain `<sfxVolume>1</sfxVolume>` and `<musicVolume>0.1</musicVolume>`. That also fixes how the volumes are formatted in the XML, which is probably worth pinning down.

Both new tests read the save file and the J22 test uses `List<Keys>`, so the file needs `System.IO` and `System.Collections.Generic`. Alongside this, the gameplay tests move the Escape pause check out into their own J46–J49 test, and the overlapping multiplayer play-menu test goes away. Each job then lives in one place.